Some private field names in the screen manager and the end screen are misspelled or inconsistently cased, such as a "schow" typo and an "origin" field cased differently from its sibling. They should be renamed to read correctly, making the code easier to search and maintain without changing any behaviour.

In the screen manager, the private Boolean that gates the set-screen transition is spelled schowSetScreenEnable. It is initialised to true. It is read in the method that decides whether a new screen goes through the set-screen animation, together with activeScreen and screen.ShowSetScreen. It is read again in the update path, together with showSetScreen and sleep. The typo sits right next to the correctly spelled showSetScreen field, which makes the two easy to confuse and hard to search for. I rename it to showSetScreenEnable and update both reads. The conditions and the initial value stay exactly as they are.

The end screen has a similar issue. Its field titleTHANKYOUorigin doesn't match titleTHEENDOrigin, so I rename it to titleTHANKYOUOrigin at its declaration, its assignment from MeasureString, and its use in DrawTextLine. All of these fields are private, so I expect no callers outside these classes, though a project-wide search is worth doing to be sure. There is no behaviour to test beyond a clean build. Transitions and end-screen text should look the same as before.